Button option lists break when the item prefab has the button component on a nested child instead of the root. The icon assignment also writes to the wrong object instead of each item's own image. Nested prefabs should work for both building and clearing the list, so designers can wrap buttons in layout containers.

Right now each option is instantiated, parented under `parent`, and the `ButtonItemInstance` is read with `GetComponent` on the root object. If a prefab nests that component on a child, this returns null and the label and button setup fail. The icon branch checks `itemInstance.image` but then assigns the sprite to `itemIcon`. That appears to be a single shared reference, not the item's own image, so every option's icon goes to the wrong place. Clearing destroys only `item.gameObject`, which for a nested component would leave the wrapper objects behind.

I'll switch the lookup to `GetComponentInChildren`. I'll bind the image through an `is Image icon` pattern so the sprite goes onto that item's image. When clearing, I'll walk up from the item's transform until its parent is null or equals this view's transform, then destroy that root. That assumes the instantiated objects sit directly under `transform`. If `parent` is a different container, the walk may climb too far, which I still need to check. A test should confirm that a nested prefab gets its label, icon and click handler, and that clearing leaves no leftover wrappers.